Several UI test classes each carry their own private copy of the same small checks: whether a lamp label is lit red, whether a row of eight lamps is lit, and which item each of eight combos has selected. Those checks should live once in the shared test helper, so every form test reads lamps and combos the same way.

Today the form tests each define their own helpers. One class has `Red`, another has `On`, both comparing `Ui.Ctl<Label>(...).ForeColor` to `Color.Red`. One class has `Lamps` and `Combos` and another has only `Combos`, each mapping indexes 0 through 7 onto a prefix, and that other class inlines the lamp comparison inside an `Enumerable.Range(0, 8)` expression. The logic is identical everywhere, only the names drift. I will add `Red`, `Lamps` and `Combos` to the static `Ui` helper class next to `Cell`. Each will take `Control` rather than `Form`, matching `Ui.Ctl`'s signature, so callers passing `f.Form` or `form` still work. The helper file then needs `using System.Drawing`.

In each test file I will delete the private copies and switch the calls to `Ui.Red`, `Ui.Lamps` and `Ui.Combos`. I will also drop the `System.Drawing` usings that are no longer needed, and `System.Linq` where nothing else uses it. Names the tests spell out one by one, such as lblDo2 or lblSafe1, keep going through `Ui.Red`, because their order is not 0 to 7. The assertions do not change, so the existing tests should still pass as they are.